The test helper that resets the game to the 3D store alone exits every screen above the store in a single pass. The real program never closes screens that way; it closes them one at a time from the top down. The carousel draws with the list's content, so exiting everything at once can put tests in an unrealistic state. The helper should close screens the way the program does.

Right now ToStore polls a condition. When more than one screen is on the stack, it loops over every screen after the first that is not already exiting. For each one it calls ExitScreen and then ReleasePrompts(true). So the whole stack above the store starts exiting in the same poll, and prompts are released once per screen. The program itself closes screens top first. A screen underneath, such as the carousel, depends on the list above it for its content. If both start exiting together, the carousel can draw or transition while the list is already going or gone, which is a state the game never reaches on its own.

The fix is to exit only the topmost screen, screens.Last(), and only if it is not already exiting. Then I return false and let the polling wait pick up the next screen once that one has left the stack. This reuses the existing retry loop rather than adding a separate wait. The store-alone check when a single screen remains stays as it is. One thing to watch: closing screens one per poll takes longer, so I need to confirm that 20 is still enough for deep stacks. I should also check the other changed files for callers that assumed everything exits at once. A test should open list and carousel screens, call ToStore, and confirm the store ends up alone and active with its prompts.